The signature status shown for a signed PDF can look better than it should. Only form filling and added annotations count as "changed". Any other edit made after signing, or a change the checker could not rate, is not flagged, so a trusted signer can still get the green "valid" status. The change checker now reports changes after signing differently: added validation data, other changes to the pages, and changes it could not rate. The status should follow those reports. It should say plainly when content changed or a change could not be checked, whoever signed. Only added validation data should leave a trusted signature Valid.

The status builder checks integrity first. A corrupted or unknown signature returns early, and nothing later can raise it. Next comes the certification check. After that it sets `changed`, which is true only for `ChangeState.FormFilled` and `ChangeState.AnnotationsAdded`. With no trust result the status is Caution. With a trusted signer and no such change the status is Valid. For an untrusted signer, a switch picks the wording: None and AttachmentAdded get their own text, and everything else shares `Status_UntrustedChanged`, formatted with `trust.Why` and trimmed. The change checker's states are being reshaped. The integrity value I match on becomes `IntegrityState.Broken`. The attachment case becomes `ValidationAdded`, meaning a later update that only adds validation data such as a timestamp or revocation data. There are also `Other` and `Unknown` change states. Under the current logic a trusted signature with an `Other` or `Unknown` change would fall through to Valid. That is the real bug: a trusted signer does not vouch for edits made after signing.

I widen `changed` to also include `Other` and `Unknown`. That keeps the Caution title for them in every branch, including the trust-pending one. `ValidationAdded` keeps the plain title and counts as no change for Valid, because adding validation data is routine. Then I map `Other` to `Status_ContentChanged` and `Unknown` to `Status_ChangeNotChecked`, and everything else to null. Keeping this in one nullable value, rather than adding more arms to each branch, lets both the trusted and untrusted paths share the same wording decision.

For the untrusted path, the new wording simply wins over the existing switch through `??`. Form and annotation changes still get `Status_UntrustedChanged`, and None and ValidationAdded keep their texts. For the trusted path, I use the same strings, but they are written to be formatted with the distrust reason. A trusted signer has no reason to give, so I format with an empty string and TrimEnd, the same trick the untrusted path already uses. The catch is that these two resource strings have to read well with an empty argument. That means the placeholder must sit at the end after a space or similar trailing text, and I need to check that when adding them. Form or annotation changes under a trusted signer keep `Status_ValidChanged`.

Other call sites of the renamed enum members also need updating. The two new resource strings have to be added in every language. The comments in this method should also say "broken" instead of "corrupted", and "validation data" instead of "attachment".

Tests should pin down five cases. A trusted signer with `Other` or `Unknown` changes gets Caution with the changed title and the matching detail, never Valid. A trusted signer with `ValidationAdded` gets Valid, with the whole-document or added detail. An untrusted signer with `Other` or `Unknown` shows the specific wording formatted with the reason, not the generic changed text. With no trust result, `Other` and `Unknown` use the changed title. And a `Broken` integrity still returns Invalid before any of this.